The end-of-year downloader should always keep the end-of-year module inside the application's startup folder. Today, whether it checks, downloads, launches, renames or deletes the module depends on how the file name from the server or the registry is written. A name that starts with a path separator, or that looks like a full path, can point those operations at a different location. Checking, downloading, launching, renaming to ".old" and deleting should all use the same location under the startup folder, whatever form the stored or served file name takes.

Right now every place that builds the module's local path uses System.IO.Path.Combine with Application.StartupPath and either d_FileName or d_reg_FileName. That covers the offline check in the response-is-nothing branch, the version comparison after a successful lookup, the download-completed handler, launchEOY, EOYDownloader_Load and DeleteModule. The ".old" backup path is built the same way, by passing the name through Replace("exe", "old").

The problem is how Path.Combine treats its second argument. If that argument is rooted, for example it begins with a backslash or is a full drive path, Path.Combine drops the startup folder and returns the second argument alone. The file names here come from outside the program: d_FileName from the download response and d_reg_FileName from the registry. Their exact form is therefore not guaranteed. With an odd name, the downloader could check one place and write, launch or delete a file somewhere else. Path.Combine also throws when the name contains characters that are not allowed in a path. In DeleteModule the Try block swallows that exception, and in launchEOY the Process.Start call sits inside a Try, but the other call sites have no such guard.

I plan to join the parts myself: Application.StartupPath, then a backslash, then the file name. The result then always begins with the startup folder. A leading separator in the name only produces a doubled backslash, which Windows path handling normally tolerates. I considered keeping Path.Combine and trimming or validating the name first. That would add a helper and change the names the code passes around, and the code already relies on plain concatenation elsewhere, as in d_DownloadURL & d_FileName for the URI. One consistent form at every call site is simpler to check. It matters most that the existence check, FileInfo, FileVersionInfo, File.Move, File.Delete, DownloadFileAsync and Process.Start all receive the identical string. A mismatch between them is exactly what leads to launching a file other than the one just verified.

Edge cases I need to keep in mind. Application.StartupPath normally has no trailing separator, but at a drive root it may, and then I get a doubled backslash. That should still resolve, but it is worth confirming. An empty d_reg_FileName is already excluded by the d_reg_FileName <> "" check in the offline branch. DeleteModule has no such check, though, and would then test the startup path plus a trailing backslash, which is a directory, so File.Exists returns false. A name with invalid characters no longer makes the path-building step throw. I expect the File calls themselves to return false or raise inside their existing handling, and I should check that. The Replace("exe", "old") behaviour stays as it is. It still replaces every "exe" in the name, not only the extension, and this change does not touch that.

Other places may build the same path, such as whatever UpdateRegistry records or any caller that locates the module separately. Those probably need a look so they use the same form. Otherwise a file written here may not be found there.

A test should pin down that for a plain name, a name with a leading backslash and a rooted-looking name, every operation resolves to a path that starts with the startup folder. It should also confirm that the existence check, the version read, the rename to ".old" and the launch all use the same string. Finally, it should cover a normal name producing the same path as before, so ordinary installs see no difference.